The trigger factory still creates, parses and passes binders the older tagline object. The richer trigger markup class is used elsewhere, so triggers are described two ways. Binders that get a tagline from the factory cannot tell which trigger it belongs to. Markup comparisons between two binders can also depend on how each binder happened to write default values. I want the factory to work entirely with the trigger markup type, with every markup it hands out tied to its trigger, so that binders load and save through one consistent reader/writer.

Today the factory builds an AmlTagline in four places. CreateTagline(Trigger) makes one from the trigger's tag id. CreateAndInitializeBinder(string) makes an empty one and calls ParseAml. The default-binder path makes one from trigger.SupportedAmlId so the binder loads defaults. CreateTagline(IBinder, bool) makes one from GetTag and optionally lets the binder Save into it. CreateAndInitializeBinder(AmlTagline) looks the id up in TriggerMap, and the binder-equality helper compares GetMarkup() from two saved taglines. None of these objects knows its Trigger, even though the factory holds the Trigger in hand every time except when it parses XML.

TriggerMarkup now implements IAmlReader and IAmlWriter and gains the typed getters and the Set*Default writers. I can switch every factory signature and local from AmlTagline to TriggerMarkup without changing how binders call Load and Save. I build instances through TriggerMarkup.CreateFromTriggerId and TriggerMarkup.CreateFromXml rather than constructors, and right after creation I assign tagline.Trigger from whichever trigger the factory resolved. In CreateAndInitializeBinder(TriggerMarkup) the lookup key becomes tagline.TriggerId, and I set Trigger on the incoming markup once the map lookup succeeds. A caller-supplied markup leaves with its trigger attached, which is a side effect but an intended one.

I could keep AmlTagline and wrap it, or give TriggerMarkup a constructor that takes a Trigger. Wrapping keeps two representations alive, which is the thing I want gone. Passing the trigger into the factory methods would mean CreateFromXml has to know the trigger before parsing, and it can't. The XML has to be parsed before TriggerId is available to resolve the trigger. Assigning the property after creation works for both the id path and the XML path.

The edge cases are worth checking. CreateTagline(Trigger) still returns null when GetTag gives null, and CreateTagline(IBinder, bool) still returns null for an unknown binder type, so callers keep their null checks. CreateAndInitializeBinder(TriggerMarkup) still returns null for an id missing from TriggerMap, and Trigger is not set in that case. How CreateFromXml handles malformed or empty input still needs a look, because the old ParseAml behaviour is what existing callers rely on. The equality helper depends on markup text. The Set*Default writers now omit default values, and Set(name, bool, reverse) now unsets first. That should make two binders with equal settings produce identical markup, but only if binders actually use those writers. I probably need to check the binder implementations and any other callers that still name AmlTagline.

Tests should pin several things down. Every markup returned by the factory has Trigger equal to the trigger that produced it. Parsing XML through CreateAndInitializeBinder(string) yields a binder whose loaded markup reports the right TriggerId and Trigger. An unknown id still gives null. The default-binder path loads defaults from an id-only markup. Two binders with equal settings compare equal, including when one holds a default boolean that was once set to its non-default value and then back.